The upload code in the business layer converts posted files into attachments and saves them by calling the attachment helpers as if they were members of the file and attachment objects. We want those calls to name the attachments helper explicitly, so the code builds against how the helpers are now declared and readers can see where conversion and saving live. This applies to both the batch group photo upload and the multi-file upload. Validation, storage folders, organisation handling and response messages must behave exactly as before.

Right now the batch group photo path calls ConvertToAttachment on HttpContext.Current.Request.Files[0]. It rejects anything that is null or not AttachmentType.Image with "Upload request contains invalid attachment.", then calls SaveAttachment on the attachment with the BATCH_GROUP_PHOTO_FOLDER setting and the orgId from _repo.GetOrgIdByBatchId. The multi-file path converts each posted file the same way and rejects null results or a missing AttachmentType. Later it saves each attachment with only folderPath and sets ResponseStatus.Error when RelativePath comes back blank. All four calls use extension-method syntax.

I'm probably moving to plain static calls on AttachmentsHelper because the helpers are meant to be called as ordinary static methods, not extensions. I could keep the member-style syntax and fix the declarations or using directives instead, but explicit calls remove any doubt about which method resolves and make the dependency clear at each call site. I pass the former receiver as the first argument and keep the other arguments in the same order.

The main risk is overloads. The group photo save passes a folder and an orgId, and the multi-file save passes only a folder. Each call has to bind to the same SaveAttachment overload as before, or photos could end up outside the organisation's folder. The null and type checks stay as they are. Any other call sites in the project that use the member-style form still need a look. Tests should cover three cases: a non-image group photo is rejected with the same message, a valid image is saved under the organisation-specific folder, and a multi-file upload whose save returns no path still produces ResponseStatus.Error.